Several helpers in our shared extensions class are hard to read and review. Local variables carry names like num, num1, str1, str2, flag, s, s1 and numArray that say nothing about what they hold, and MergeMembersIntoFormat copies values through temporaries and an extra local for no reason. Anyone debugging the hex dump, the generic friendly-name formatting or the linker timestamp has to work out what each variable means. I want these methods to read clearly, with no change to any output, signature or caller.

Today the generic branch of the friendly-name helper cuts the arity suffix off the type name into a local called s, joins the friendly names of the type arguments into s1, and returns s, then the arguments in angle brackets. MergeMembersIntoFormat runs MergeMembersRegex over the format. For each match it reads the captured member name, looks up a field or property of that name on the source object, and stringifies the value into str2. It copies that into str1, HTML-encodes it if asked, and returns it. The regex result is stored in a local called input and then returned. The hex dump reads the stream 16 bytes at a time into a StringBuilder called stringBuilder for the hex part, sbc for the ASCII part and a bool called flag for spacing, with a running offset in num. RetrieveLinkerTimestamp reads 2048 bytes into numArray and takes the PE header offset into num.

The only problem is naming and a little ceremony. None of these names says what the value is. The hex dump is the worst: the comments explain that a space follows every second byte, yet the variable that controls it is just flag. I'm renaming to describe roles: baseName and typeArguments, value, hex, ascii, secondOfPair, b and offset, buffer and peHeaderOffset. In MergeMembersIntoFormat I'm also dropping the dead initial assignment and the str2-to-str1 copy, and returning the Replace result directly.

I'm deliberately not restructuring anything beyond that. I could rewrite the timestamp reader with a using block, or reshape the hex dump loop. But this is meant to be a pure readability pass, and any change in control flow makes it harder to check that output is byte-for-byte identical. Keeping the loop shape, the 16-byte reads, the 40-character padding and the "x7" and "x2" formats means a reviewer only has to confirm the renames are consistent.

There are a few spots where I am changing syntax, not just names, and I want to confirm each one is the same in meaning. The old field lookup, `(field != null) ? field.GetValue(source)?.ToString() : null`, is exactly `field?.GetValue(source)?.ToString()`, and the property fallback and the empty-string default stay as before. The old Replace call passed -1 for count and 0 for startat. That means replace every match starting at the beginning, which is what the two-argument overload does. Removing the (double) cast in the AddSeconds call is fine because the int converts to double implicitly. The local-offset adjustment at the end of RetrieveLinkerTimestamp stays as it is.

No public signatures change, so callers should be unaffected. I still need to rebuild the whole project to catch anything that relied on these method bodies, though nothing should. The other files changing alongside this probably deserve the same look for consistency, but this class stands on its own.

Tests should pin down current behaviour so the rename can't quietly alter it. For the hex dump, a stream of exactly 16 bytes, one of fewer than 16, and an empty one. Each should check the seven-digit hex offset, the space after every second byte, padding of a short row so the ASCII column lines up, and dots for non-printable characters. For MergeMembersIntoFormat, a format that references a field, a property, a missing member and a null value, run with and without htmlEncode. For the friendly name, a generic type with several arguments and a Task<T>.